During gateway configuration, every command in the third pass (neither Ethernet nor Wi-Fi) is skipped unless the Description has changed. That means other basic configuration commands never reach the device when only those settings are edited. Only the name-related commands should depend on a Description change. The rest should always be sent, and progress should still reach 100.

Right now the third pass walks commandsList. For any entry not in etherNetConfigurationCommands or wifiConfigurationCommands, it calls gateway.ExecuteCommand only when CheckIfBasicConfigurationChanged(gateway) returns true. Otherwise it skips the entry and still advances progress. Both the doc comment on CheckIfBasicConfigurationChanged and the loop comment say this one flag gates every third-pass command, so non-name commands are dropped whenever Description is untouched. The flag really means "the name changed". Each tuple carries a status in Item2, so I can tell the name commands apart by ConfigurationProgressStatus.CONFIGURE_STATUS.CONFIGURING_NAME.

I'd rather not split the list or add another flag. The simplest fix is to tighten the condition: execute when Item2 isn't CONFIGURING_NAME, or when the basic configuration changed. The skip path and the progress increments stay as they are, so the bar still finishes. I also need to update both comments. A test should check that a non-name third-pass command runs with Description unchanged, that name commands are skipped in that case, and that they run once Description changes.